When a diff-info payload is processed, the step that attaches companies to updated workers runs fire-and-forget. The next step, checking and fetching new trades, can start before companies are assigned, and any exception thrown during assignment is lost or can crash the process. Parsing should only move on once company assignment has finished, and its failures should surface to the caller.

Right now AssignCompanyToWorkersUpdated is declared async void, and the parsing routine calls it without waiting. The method returns to the caller at its first real await, so CheckAndFetchForNewTrade runs against diffInfoObject.WorkerLists while companies are still being looked up or refetched. An exception inside an async void method cannot be caught by the surrounding try. Depending on the synchronization context, it either goes unobserved or takes down the process. The method also starts with a First() call on listToUpdate, which throws on an empty list. That is a realistic way for such an escaping exception to happen.

The surrounding method is synchronous and gets a cancellationToken. Making it async would mean changing every caller, which may be more than I want to touch now. So I am changing the helper to return Task and blocking on it from the sync parser. I wrap the call in Task.Run first and then call GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock if a UI-style context is captured. GetResult rethrows the original exception instead of an AggregateException. Whether a context is actually captured depends on the callers and still needs a look. A test should check that companies are set on the workers before trade fetching begins, and that a failure inside assignment reaches the caller's exception handling.